Across the processors, the anonymous HTTPS transport element for the dispatcher channel factory goes by different local names in each place: `transport`, `tbe`, `stbe`. Readers comparing the bindings have to re-learn the same idea each time. Give it one consistent, descriptive name everywhere without changing behaviour.

In this processor, the custom `httpsBinding` is built from several elements. It sets open and close timeouts of three minutes and adds a `TextMessageEncodingBindingElement` and a `ReliableSessionBindingElement`. Last comes an `HttpsTransportBindingElement` held in a local called `transport`, with `AuthenticationScheme` set to Anonymous. The other processors build the same kind of element but call it `tbe` or `stbe`. The generic `transport` is also vague next to the other binding elements. I'm renaming it to `httpsTransport` here and in the sibling processors, so the same element reads the same way wherever a channel factory is set up.

This is a pure rename. The element must stay last in the binding, as the existing comment requires, and Anonymous authentication must stay. I'm not pulling the binding construction into a shared helper. The bindings differ in timeouts and element setup, and merging them is a larger change than consistency calls for. I still need to check that no other local named `httpsTransport` shares this scope. There is no new behaviour to test, so a build and the existing channel-factory paths are enough.